When a club owner opens a member's details, the figures are incomplete. They leave out a hand the member walked away from partway through, the chips he bought in for at that table, and the credit the owner claimed back from him. Owners use these figures to settle accounts with members, so each of these should show up in the member's hands, buy-in, winnings and claim-back.

The member details screen (ClubOtherMemberDetails, opened from the owner's member tab) builds lblHands, lblBuyIn, lblWinnings and lblClaimBack from the club's records. The member here buys in for 100 and then leaves with LOGGEDOUTPLAYER while his small blind is to act. That hand probably never ends the normal way, so it may not count as played or record his lost blind. His buy-in may not be tied to the member at all. The "R" claim-back done through SendOutClaimBackbyOwner may not be totalled into lblClaimBack. Which of these breaks needs a look in the server's record of played hands and in the handler that fills the details. I'd rather fix the record, so the hand a leaver forfeits lands in TableServer.Played like any other, than patch the screen. The record also feeds other totals.

The test needs a table at the club with RakePercent 50, and the member needs 130 credit so that 30 can be claimed back and 100 still covers the buy-in. I wait until Played has an entry, then open the owner's view. It should show one hand, a buy-in of 100, winnings of -1 (the folded small blind) and a claim-back of 30. A fixed-order table and deck probably make the first MOVE reliably his, but that depends on how the test server seats players.